The progress computation in TimerUI's animation keeps an intermediate local, durationTimeMinusSpeedup, that only copies indicationTime. Its name suggests the FAKE_SPEEDUP offset is subtracted there, but it is not, which misleads anyone reading the code. The cleanup should keep the bar's behaviour exactly the same.

In the timer animation I take durationTime as _animating_deadline minus _animating_startline, and indicationTime as the client timer's current_time minus _animating_startline. Then I assign indicationTime to durationTimeMinusSpeedup and divide that by (durationTime - FAKE_SPEEDUP) before clamping with Mathf.Clamp01. The speedup is subtracted in the denominator only. The local's name says the subtraction happens in the numerator, so a reader could easily "fix" it by subtracting again. I'll drop the alias and divide indicationTime directly. I'm not renaming it to something accurate, because the comment above already explains the early fill and the extra name adds nothing.

The behaviour stays the same. The double-to-float cast, the clamp, and the writes to progressLine, progressOverlay and the glare rotation keep the same inputs. The edge case where durationTime equals FAKE_SPEEDUP is unchanged and still needs a look on its own. I'm also inlining a similar pass-through local, event_point, in ProfileUI. To pin this down, a test should check that with sl=100 and dl=130 the bar reaches full at 25 seconds elapsed, which is time 125, as the comment says.